The Bakaláři add-in's list of missing-course handling choices still uses the enum member names AbortImport, CreateClassesFromDescription and SkipRecord. The import library now names these Stop, Create and Skip, so the add-in no longer builds. The dropdown should keep its three Czech labels unchanged.

The MissingCourseHandlingStrategies dictionary maps each MissingCourseHandlingStrategy value to a Czech label for the UI. The library has renamed these values. Other callers already pass MissingCourseHandlingStrategy.Create where they used to pass CreateClassesFromDescription in the Bakaláři import, or AddForced in the Stravné import. So the three old member names in this dictionary no longer exist, and that breaks compilation. I'm changing only the keys: AbortImport becomes Stop, CreateClassesFromDescription becomes Create, and SkipRecord becomes Skip. The labels "Přerušit import", "Založit třídu" and "Přeskočit záznam" stay exactly as they are, so users see no difference.

The keys are still fully qualified through ImportExportLib.Import. Elsewhere Import has become something other files pull in with "using static", so I should check that the qualified path still resolves here. I also need to look at any saved settings that store the strategy. If they are stored as an integer, the underlying values have to line up. If they are stored by name, old names like CreateClassesFromDescription or AddForced would no longer parse. A small test should check that the dictionary has one entry for each enum member and that each label is unchanged.